The DreamEngine sources put opening braces at the end of the line, Java style: after the namespace, class and method declarations, and after if and for statements. The standard C# convention puts every opening brace on its own line. The timed effect base class, and the rest of the engine, should follow that layout so the code reads like ordinary C# and matches what IDE formatters produce. That keeps diffs clean and files consistent. Behaviour must not change at all.

TimedEffect is the abstract base for effects that switch on with activateEffect and turn themselves off through deactivateEffect once elapsed reaches duration. It places every opening brace on the same line as its header. That covers the namespace, the class, activateEffect, deactivateEffect, the empty Initialize and LoadContent, Update with its nested isActive and elapsed >= duration checks, and Draw with its debug-marker checks. Nothing is broken. The layout simply does not match the usual C# style, and running an IDE formatter over the file would rewrite it anyway.

I will move each opening brace onto its own line at the same indentation as the statement it opens. I will leave every token, comment, condition and the nesting itself exactly as they are. I considered changing editor settings only, or reformatting just the files I touch. A style that differs from file to file is worse than a single pass, though. ParticleSystem, ExternalEffectManager, ParallaxBackground and the other engine files get the same treatment at the same time. Empty bodies such as Initialize and LoadContent need care: they become a header line followed by a brace pair on two lines, not a single-line block.

Because only whitespace moves, the risk is small. The main thing to check is that no brace is misplaced in the nested if blocks in Update and Draw, since a misplaced brace could change which code runs when the effect is active. A whitespace-insensitive comparison should show no token changes. The project should build without new warnings, and any existing tests of effect timing and deactivation should still pass unchanged.